The TSQL-to-JS transformation code no longer builds against the reworked JS syntax-tree helpers. Inserting a statement now needs an explicit position, comments are no longer attached through a method on the comments object, and the plus-assign operator has a new name. Call sites need updating so they compile and emit the same JavaScript.

In TSqlToJsTransformationUtilities, the procedure variable declaration is added with a one-argument target.Insert. AddJsStatementCheckingParameters wraps its statement with beforeComments.CommentAsJs. The helper API these rely on has probably changed: Insert now takes an index, and the comment helper is called as a static method rather than an extension method. The generated code must not move. The var statement should stay first, ahead of anything that uses the variables, so I pass index 0. That assumes the old overload also inserted at the front, which I still need to check. For comments, I call NodeCommentsUtils.CommentAsJs(beforeComments, statement). I keep the null check on beforeComments.

The sqlsplit generator has the same Insert call and also uses AsgOperator.PlusAsg, which becomes AsgOperator.Plus. Other files probably need the same updates. Tests should pin that the var declaration comes first, that comments still come before the parameter-check statement, and that sqlsplit's output is unchanged.